Two behaviours need fixing and pinning down by tests. First, when a HUD type is capped to a number of visible plates and its plates sort ahead of others by priority, a plate hidden by that cap must not stop the next entity's plate from loading. Today other entities' head plates can fail to appear. Second, polygon zones must report only entities truly inside their points. An entity in the notch of an L-shaped zone is inside its bounds but not inside the zone. Enter and leave must each be reported once, to Lua.

The head HUD code lets a type be capped with GMEntityDefine.SetEntityHUDTypeVisibleNum, and plates are ordered by each entity's visibleHUDPriority before they are shown and loaded. My guess is that the loading pass walks that sorted order and treats a plate the cap hides as if it were still waiting for its view. If so, a hidden plate at the front holds back every plate after it, and an ordinary entity's hp plate never gets a viewGameObject. The fix should let the pass skip a capped, hidden plate and carry on. I need to confirm where that walk lives before I change it.

For the test, I set type 7 to one visible plate and make two type‑7 entities with priority 5, so both sort ahead. Then I add one type‑2 entity's plate after them. The test runs the engine loop until that last plate has a view, and then asserts that exactly one of the two capped plates loaded. That checks both sides: the cap still holds, and the plate behind it still loads. The cap is global state, so ResetEntityHUDTypeVisible runs in a finally block, so the other tests are not affected.

The polygon zone case is about the inside test. A check against the bounding box alone would wrongly place a point in the notch of a concave shape inside it. That is why the test adds a square from (0,0) to (4,4) and an L whose notch holds (2,2), both through GMEntityZoneComponet.AddPolyArea from Lua, with a report callback that adds to a ZONE string. NEAR stands at (2,0,2) and FAR at (50,0,50), both with Zone_SetAreaActived(true). After a few frames the string must be exactly "in square" for NEAR. There must be no L entry and nothing for FAR. Then NEAR moves to (5,0,2), just outside the square, and one "out square" must follow. Comparing the exact string also catches repeated enter events from frame to frame. The polygon points go in as a flat x,z list, so the vertex count argument (4 and 6) has to match the list.

Both tests follow this file's naming by job, E7 and E2, and sit beside the existing E8 test. The production fixes in the HUD manager and the zone component are the other half of this work. The wider suite also touches the XGUI, audio and story tests, but those are separate jobs and this file does not depend on them.